The language items in the status bar menu (PL, DE, EN, RU) do nothing when clicked, and Form_Pusta's menu has the same problem. Choosing a language there should set the interface language, so that the next window opened uses it. Users expect the menu to work, and right now it silently ignores them.

In JK_StatusBar the Click handlers for TSMI_PL, TSMI_DE, TSMI_EN and TSMI_RU are empty, so picking a language does nothing. Each handler only needs to call the existing JK_Jezyk_Interfejsu_Ustaw with the matching JK_Jezyk_Interfejsu_Enum value. I am not building a new mechanism or changing the current form in place. The helper probably stores the choice, and the next window reads it when it opens. The one thing to get right is that the EN item maps to the enum's US member, because there is no EN member. Form_Pusta has the same four empty handlers and gets the same calls.

A test should open a host window, click TSMI_DE and dispose it. It should then open a new Form_Pusta and check that Rejestr_Odczytaj("Jezyk_Interfejsu") returns "DE". It should repeat this through a JK_StatusBar, clicking TSMI_EN and expecting "US", since that value is the easiest to get wrong. The items must be made Visible before PerformClick will fire.